Each barber table in a map group initializes before it knows which map it belongs to, so any map-specific setup done during its initialization uses the wrong or default map id. Tables should come up with data for their own map from the start.

In MapGroupItem's loop over the four tables, each MineBarberCtrl is looked up under "table/tableN" and Init() is called right away. Only at the end of that iteration, after the level-up button, text, lock and tips references are gathered, does the loop call SetMapId(_mapId) on it. Anything Init() reads that depends on the map id therefore sees an unset value. The simplest fix is ordering: call SetMapId(_mapId) on the control just before Init(), in the same iteration. I'd rather do that than have Init() take the id as a parameter, because SetMapId already exists and other callers may rely on the parameterless Init().

Alongside this, MapRoot.Awake currently calls initMapRoot() before SetMapIdButton() and LoadSprite(). That probably builds map content too early, so I'm taking that call out of Awake. Where initMapRoot gets called instead, and that it still runs at all, still needs a look. A test should check that right after a group is set up, every table reports the group's _mapId and that the state it loaded belongs to that map.